The dictionary-type names read badly: the "pick it from the user's nation" default is called Unknown, which sounds like an error state, and the non-SI option is NonSI. Callers of SetTranslater should see an Auto default and an NSI option, and behaviour should not change.

Right now SetTranslater defaults dictionaryType to DictionaryType.Unknown. When it gets that value it reads the user's nation geo ID through DllWrapper.WrapGetUserGeoID. The geo ID it checks gets SI, and every other nation gets NonSI. Otherwise it uses the value the caller passed. Translater's constructor also starts at NonSI, and Translate passes text through untouched when the type is NonSI. The trouble is only the naming. Unknown is really a request to detect the dictionary automatically, so I am renaming it Auto. I am renaming NonSI to NSI to match the NSiPath/NSiDct naming already in use.

This is a pure rename, so the geo-ID branch and the SI lookup stay as they are. The enum declaration lives elsewhere and has to change too. I also need to update Translater's constructor default, its Translate check and its doc comment. Any other callers that pass Unknown or NonSI need a search, because keeping old aliases would leave the confusing names alive. A test should pin down three things: the default parameter still runs the nation lookup, non-matching nations end up with NSI, and a fresh Translater returns input unchanged.